The progress-bar script compares `Controller.can_play` against a local `flag` set to true, and it stores values in temporary locals that are used only once. This makes a simple loop harder to read. It should be tidied to match the same cleanup in other gameplay scripts, with identical behaviour.

Right now `Progress_Bar` is a coroutine. Every 0.1 s it reads the player's `CharacterController` z velocity into `speed`. If `Controller.can_play == flag` is true, where `flag` is a local that is always true, it moves the marker's `RectTransform` x by `speed / level_length`, but only while x is below 156. The checkpoint branch later in the loop computes a local `z` equal to the player's z plus 200 and only then assigns it. None of these locals adds any meaning. I'll test the bool directly and put each expression straight into the assignment. The other scripts that check `can_play`, such as `Timer_Controller`, `Weapon` and `Mission_Manager`, are getting the same treatment.

Inlining does not change evaluation order in a way that matters here. The new x is still read from the current local position before the write, and the 156 bound, the `created` guard and the 200 offset all stay as they are. A test should confirm that while `can_play` is true the marker stops advancing once x reaches 156, that it does not move when `can_play` is false, and that only one checkpoint is spawned, 200 units ahead in z.